The location selection code is hard to read because of placeholder names. The "Set Clock" submenu handlers are called miSetClockXYZ_Click and miSetClockXYZ_Select. The delegates for them are eh1 and eh2. In the time-correction path, the two UTC offsets passed to TimeCorrectionDlg are utcCorr and tz, which do not say which value is corrected. Please give these names that describe what they are, and keep the comments that mention them in step. Behaviour must not change: menus, highlighting and the dialog values should work exactly as now. The goal is that the next maintainer can follow this code without guessing.

Today, when the "Set Clock" submenu is rebuilt, the code makes two EventHandler delegates, eh1 wrapping miSetClockXYZ_Click and eh2 wrapping miSetClockXYZ_Select. It copies the existing submenu items into an array, detaches both handlers from each item, disposes the items and clears the collection. It then adds a LocationMenuItem for each ISingleClock in scMgr and wires up the same two delegates. The Select handler highlights the hovered clock by setting ShowMarkerBorder. The Click handler acts on the node selected in tvLocation. Everything works, but "XYZ" and "eh1/eh2" say nothing about purpose. I plan to rename the handlers to miSetClockItem_Click and miSetClockItem_Select, because they handle the items of the Set Clock submenu, and the delegates to clickHandler and selectHandler.

One point needs care in the detach loop. Removing a handler with -= relies on delegate equality, and two delegates are equal when they have the same target and method. A freshly constructed delegate therefore matches the one attached on an earlier rebuild. Renaming the local variables does not affect this. Renaming both the method and every reference to it at the same moment keeps the pairing intact. If only the subscription sites were renamed and the method was left alone, the code would not compile, so the compiler catches a partial rename.

In the time-correction code, tsUtcCorr is tsTZ plus tsCorr. Both are turned into doubles with Utils01.UtcOffsetToDouble and passed to the TimeCorrectionDlg constructor. utcCorr is the corrected offset and tz is the plain time-zone offset. I will call them utcOffsetCorrected and utcOffsetNotCorrected so each name matches its role. The argument order to the dialog has to stay exactly as it is, with the corrected value first. Swapping them by accident would compile without complaint and show wrong values, so I will check the order carefully rather than trust the build.

I considered renaming the TimeSpan locals too, and adding a helper that rebuilds the submenu. I am keeping the scope to the names that actually mislead, so the change stays a pure rename with nothing else to review. Related placeholder names elsewhere in the project get the same treatment, such as the event field l, the formatter rfor, onOff02, and dt01/dt02. Those are separate edits in their own places.

The comment in tvLocation_evUnInitMenuPopup mentions miSetClockXYZ_Select by name, so it must be updated to miSetClockItem_Select or it will point at nothing. I also need to search the project for any other reference to the old handler names. A string-based hookup would not be caught by the compiler. I am not sure whether one exists, so that needs a look.

No new automated test is really needed for a rename, but a manual check should confirm a few things. Rebuilding the submenu several times must not make a click fire more than once, which would show the detach still matches. Hovering a submenu item must highlight the right clock, and closing the submenu must clear that highlight. The time-correction dialog must still show the corrected and uncorrected offsets in their usual fields.